The web app no longer builds against the current shared API library, and the ticket service is one of the files that breaks. The mention notifications that the service sends when a ticket is created, and when a message for the solver is written, name mention contexts that the API now calls differently. The interface the service implements also no longer resolves to a single type. The service should compile again, and each mention notification should still be tagged with the right context, so that recipients get the notification that matches where they were mentioned.

Today the ticket service sends mention notifications from three places. Two are ticket creation paths. Both pull mentioned person ids out of `viewModel.RequestDescription` and pass `MentionContext.Request`. One of them does this inside the transaction, before `scope.CommitTransaction()`. The other does it right after `NotifyOnTicketCreated`. The third place runs after an assignment, when `actId > 0` and `MessageForSolver` is non-empty. It pulls ids from that message and passes `MentionContext.Solver`. The class is declared as implementing a bare `ITicketService`.

The API's `Mimerex.API.SD.Model.MentionContext` now probably uses more descriptive member names. The description case is `NewTicketDescription` and the solver-message case is `AssignToSolver`. The old names no longer compile. The unqualified `ITicketService` is probably ambiguous now, since another type of that name is likely visible through the usings. Which one clashes still needs a look. The other files in this batch point the same way: they move to fully qualified `Mimerex.API...` names or to the API's own enums. So I will qualify the interface as `Interfaces.ITicketService`, the web app's own service interface, and map each old context member to its new counterpart.

I prefer a one-to-one rename over adding local aliases or a mapping layer. The meaning of each call site does not change. Both creation paths mention people in the request description, so both take `NewTicketDescription`. The solver-message path takes `AssignToSolver`. The arguments and ordering stay exactly as they are: ticket id, act id, mentioned ids, current person. The in-transaction placement of the first creation path must stay before the commit. The guard on the solver message must stay too, so an empty message or a missing act produces no call.

I also need to check the consumer side. Anything in the notification service that switches on `MentionContext`, such as templates or text selection, should use the new names for the same cases. Then a creation mention still picks the description wording and a solver-message mention the solver wording. A test should create a ticket whose description mentions a person and assert that `NotifyOnMention` receives `NewTicketDescription` with that person's id on both creation paths. It should also assign with a solver message that mentions someone and assert `AssignToSolver`. A further case should show that no mention call is made when the solver message is empty.